The sheet tabs of comparison results do not come out in the colours set in the options. Pages that exist in only one file, and pages with changes, should get the matching "added" or "changed" colour on their tab, in both two-file and three-file comparisons. The colour legend cells and fonts have the same problem. The colours Excel shows must match the configured ones exactly, with no swapped or missing channels. Unchanged pages should keep the template tab colour.

Right now the per-page tab colouring sets resultWs.Tab.Color straight from option.OptionColor.Add1/Add2/Add3/Change1.Cell. In the two-file path an empty ProjectFile1 area gives Add2, an empty ProjectFile2 area gives Add1, and otherwise IsChanged gives Change1. The three-file path checks ProjectFile1, 2 and 3 in order, using Add1, Add2 and Add3, and then falls back to Change1. Excel interop wants an OLE colour, which is an integer in BGR order. The option colours are probably System.Drawing.Color values, so handing them to the COM property as they are is wrong. It either fails when converted to a variant or gives the wrong colour.

I'll wrap every one of these assignments in System.Drawing.ColorTranslator.ToOle. I won't use ToArgb. Its integer is in ARGB order, so red and blue would be swapped and the alpha byte would come along too. ToOle gives exactly the layout Excel expects and also handles known and system colours. Converting at each assignment leaves the option types alone. Other code may rely on them being Color values, which is worth confirming.

The same conversion is needed wherever Interior.Color or Font.Color gets an option colour, such as the three-row legend block. Any other assignment of this kind in the project still needs a look. The branch order and the rule that unchanged pages keep the template tab stay as they are. A test should build a result with a page missing from one side and a changed page, then check that each tab's colour equals ToOle of the configured colour. It should use a colour whose red and blue channels differ, so that a swap shows up.